Many source files in the analysis and job models carry leftover using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides real dependencies between areas such as Spheroid Invasion, Growth and Jobs. The imports should be trimmed to what each file actually uses.

This file lives in the Spheroid.Invasion.Tasks namespace. It imports Spheroid.Results, Exporting, Inspectors.Nucleus.Nuclei, Jobs.Previews and Solletra.Utils, and as far as I can tell none of their types are used in the file body. These are probably leftovers from when the task code was copied from other analyses or refactored. They add noise and suggest couplings that no longer exist. A sibling file in the same namespace has the same Nuclei and Jobs.Previews imports, and other spheroid, metric and response files have similar dead usings, so I am cleaning them all in one pass instead of one file at a time.

The main risk is an extension method or a type that is only found through one of these namespaces. For example, Solletra.Utils might hold extension methods that the compiler resolves with no visible type name. So I need to confirm each removal with a build, not just by reading. The directives that stay include Spheroid.Tasks, TaskResults, Images and Jobs. The check is that the solution compiles with no new errors and behaves the same. No new tests are needed, because runtime behavior does not change.